The play tests cannot reproduce two kinds of situation. One is a device whose culture writes decimals with a comma, such as German. The other is a player who already has save data, for example a higher game level or notes saved earlier in an unreadable form.

We want tests to check three things. Notes saved under a comma-decimal culture still read back as dot decimals. Unreadable saved notes are analysed again. The harder level plays without exceptions.

The test Player launches the game with a fixed set of environment variables. These are GAME_SAVE_DIR (a fresh temp subdirectory), GAME_VERSION, GAME_REMOTE_SETTINGS, GAME_CATALOGUE and LANG. Afterwards it can only read results. Save() decrypts ejsavedata.dat with the game's Crypt and deserialises it into a string dictionary. There is no knob for number formatting, and every Player starts from an empty save directory, so a comma-decimal device or an existing save cannot be set up.

For culture I add a Culture field that defaults to empty and is passed as GAME_CULTURE. I keep it separate from LANG, since LANG carries encoding and probably does not drive the .NET number culture reliably. An explicit variable is clearer. The game side has to read GAME_CULTURE and apply it when set, and that still needs a look. I also need to confirm that an empty value means "leave the culture alone" and not an invalid culture name.

For prior state I add Write, the mirror of Save. It serialises the dictionary with JsonConvert, encrypts it with Crypt.Encrypt, and writes ejsavedata.dat into SaveDir before Run. All values are strings, so a level is seeded as "3". Nested records like videoNotesData are JSON inside a string. Seeds should carry "ver" so the game probably accepts the save as its own.

Tests should pin four things. A de-DE run saves notes starting "1,2.383,0,0,". A seeded comma-decimal csvNotes logs "Failed to parse" and reruns AnalyzeSamples2Notes. GameLevel 3 plays without an Exception and reaches "Eval dtframe=". Saved beats leave no gap of 1.3 s or more.